The animation sources are hard to navigate. The file that ought to define the basic animation contract instead holds the drawable wrapper and a set of one-shot helper animations: end, deactivate and change-sprite. The contract itself is not where a reader would look for it. The tile class built around a single sprite also has an unclear name, MaTile. I want the core animation interface and its state and type enums to sit together on their own, with the concrete pieces kept apart, and the tile renamed to say what it is. Runtime behaviour must not change at all.

Right now this file declares the DrawableAnimation interface and SingleDrawableAnimation, which pairs a FullComponent with a list of Animation objects and forwards Update and Draw to it. It also declares three small Animation implementations. EndAnimation forces its wrapped animation and itself to Ended in Begin. DeactivateAnimation sets an Activated item's Active to false. ChangeSpriteAnimation calls SetSprite on a MultipleSprite. Each of the three does its work in Begin, marks itself Ended, and has an empty Update. None of them defines what an Animation is. That contract probably lives in another file, so anyone reading about animations has to jump around to find it.

I want this file to hold only the contract. That means the Animation interface with StartingFrame, State, Begin(float) and Update(float), plus AnimationState and AnimationType. Everything it holds now goes verbatim into a new file of its own. I am deliberately not reworking the helpers. For example, I could fold the three one-shot classes into a shared base, since they duplicate the StartingFrame and State properties and the empty Update. But that is a behavioural refactor mixed into a move, and it would make the relocation harder to check. A straight move keeps every class, constructor and default intact, including the -1 start that DeactivateAnimation and ChangeSpriteAnimation use when no start is given. Renaming MaTile to SpriteTile goes in the same pass, because it is the same kind of clarity fix with no logic change.

The enum needs care. In AnimationState, Dead and Stopping are both defined as equal to Ended, so all three are one value. Any switch that lists Ended and one of the aliases as separate case labels will not compile. Code that compares against Dead or Stopping is really testing for Ended. The comment should say plainly that both mean finished and that the manager drops the animation on its next update. The contract file needs no using directives. The moved classes still need System.Collections.Generic for List, and they use the fully qualified SpriteBatch type.

Other files have to follow. Wherever the interface and enums were declared before, those declarations must go, or the namespace will have duplicate definitions. That spot still needs a look, as do any project or include lists that enumerate source files. Every reference to MaTile, including its constructor calls, must change to SpriteTile. A project-wide search should catch these, but map or tile loading code is the likeliest place for stragglers.

Since nothing should behave differently, the check is mostly that the build succeeds with one definition of each type. Beyond that, a test should confirm that EndAnimation, DeactivateAnimation and ChangeSpriteAnimation are Ended right after Begin. It should also confirm that the one-argument constructors still give a StartingFrame of -1, and that SingleDrawableAnimation's Update and Draw still forward to its item. A quick check that SpriteTile keeps the sprite passed to its constructor covers the rename.